Several main-menu features are stubbed out and do nothing. The promo icon never appears. Asking for the promo video leaves it unplayed, with the icon and music still active. The VIP button stays visible even after VIP access has been bought. No banner appears when the player taps to start or when a new level finishes building. These should all work: the icon appears only when there is artwork to show, the video plays cleanly, and the VIP button is hidden once bought.

Right now ShowIcon, ShowVideo and KtraBuyVipAccess have empty bodies. Start initialises Controller with the package id, but nothing afterwards asks it for content. The tap-to-play handler hides taptoplay and shows UIGamePlay, but it never requests a banner. So the promo pieces and the VIP check are wired to the UI but have no effect. For the icon, I take the Texture2D from Controller.instance.GetIcon() and turn it into a sprite with a centred pivot for sprIcon. If the texture is null I hide ButtonIcon and stop there, so an empty button never shows. I only show the button while taptoplay is active in the hierarchy and ObjVideo is not, so it can't pop up over gameplay or over the video. ShowIcon runs right after Init in Start.

For ShowVideo I activate ObjVideo and BGphiasau, hide ButtonIcon, play the video, and set the music source volume to 0 so the two don't overlap. The close or click path probably has to restore that volume, and I still need to check it does. KtraBuyVipAccess reads the stored isBuyVipAccess preference into the field and shows ButtonVip only when it isn't 1. The banner is requested from the tap-to-play handler, and MakeLevel requests it once a level is built. Tests should cover these cases: a null icon texture keeps the button hidden, the icon stays hidden while the video is up, and a stored value of 1 hides the VIP button.